Picking up an ammo or bomb bonus has no effect on the player, because the pickups send messages the player does not handle. The ammo pickup should refill every weapon the player has. The bomb pickup should arm the bomber. Without this, the pickups in a level are useless.

The AmmoReload and BombReload pickups send messages to the player object. PlayerController has no methods that answer those messages, so neither pickup does anything. Each weapon can already refill itself through its own ammoReload. SetWeapon(4) already arms the bomber: per the existing doc comment, it adds to the current loadout and does not replace it. So the handler for the ammo message only has to pass the refill on to each weapon, and the handler for the bomb message only has to call SetWeapon(4). I'll name both handlers after the messages the pickups send.

The main guns are MachineGun, SecondMachineGun and Gun, and I call their refill directly. The rokets and the two alias machine guns are optional, so I null-check each of those first. A test should fire some shots and then touch the ammo bonus, and check that the HUD ammo bar is full again. It should also touch the bomb bonus and check that the bomber graphics and btnBomb are active.